In TesterRoutinesViewModel, string properties such as FileList live in one part of the partial class while their backing fields sit in a separate region of another part. Each property and its storage should be kept together, so the string properties are easier to read and maintain.

Today FileList is declared here with a setter that calls SetValue on _FileList. When that reports a change, it also raises OnPropertyChanged for FileListTextBoxToolTip. That tooltip turns the semicolon-separated list into one file per line, and falls back to TOOL_TIP_FILE_LIST when the list is empty. The backing field, and those for CSVFilePathFinalRun, ExposureInputFile, HighFiles, NormalFiles, the parameter CSV files, RegionDefinitionFile, StackedFrameSourceFile and SubtractFile, sit in a "String Backing fields" region in another part of the partial class. That split is the problem.

I plan to take FileList out of this part and drop that field region, so each string property can be declared alongside its storage elsewhere in the class. FileListTextBoxToolTip stays here and still reads FileList, so FileList must remain a member of the class. Its setter must still notify the tooltip, or the tooltip goes stale. Every other property that used one of those fields needs the same relocation, or the build breaks. A test should check three things. Setting FileList raises change notifications for both FileList and FileListTextBoxToolTip. The tooltip shows one file per line. An empty list falls back to TOOL_TIP_FILE_LIST.